App code that talks to our backend through WebOperations does not compile against it yet. The POST format enum only knows Normal, XML and JSON, but callers pass Bson, FormUrlEncoded and ProtoBufStream. Callers also call RestGet and RestGetAsync with just a method name, with no data. I want those calls to build and do the right thing. FormUrlEncoded should send an ordinary form post. Bson should send the object as a BSON body. A GET with no data should simply hit the endpoint.

Today RestPostRequestFormat has only Normal, XML and JSON. In GetRestRequest, when data is not null, the object goes through request.AddObject whenever there are files, the format is Normal, or the method is not POST. Every other case falls into the existing else branch. RestGet and RestGetAsync both require a data argument, so a bare RestGet<T>("items") does not compile. Passing null already works at runtime, because the null check skips adding parameters.

I'll give data a default of null on both GET methods. C# allows an optional parameter before a params array, so existing calls keep their meaning. FormUrlEncoded is what Normal already produces, so I'll add it to the AddObject condition rather than write a separate path. For Bson I'll add a branch that serializes with Newtonsoft's BsonDataWriter into a MemoryStream and sends the bytes as the request body with content type "application/bson". I'm using the Newtonsoft serializer because it is the one the project already pulls in. I still need to confirm the project references the Newtonsoft.Json.Bson types and has a using for System.IO. ProtoBufStream is added to the enum so callers compile. It gets no handling of its own and lands in the existing else branch, so I need to look at what that branch does with it before anyone relies on it.

The listener-based tests should pin down several things. A RestGet with no data goes to the bare path with no query string. FormUrlEncoded produces the same form body as Normal. A Bson post carries "application/bson" and a body that decodes back to the posted fields. A GET with data still becomes a query string.